On the quotation detail form, editing a line in the item grid no longer updates that row's amount or the quotation totals. Clicking the action cells in the grid also does nothing. Editing a cell should recalculate its line and totals again, and clicking an action cell should run its action, because quotations currently show wrong figures.

RecalculateRowTotals and HandleGridCellClick both have the right grid event signatures, but nothing connects them to dgvData. As a result, CellEndEdit and CellContentClick fire with no listener. The same gap exists across the quotation forms: the save, close, search, move-row and form-level handlers have also lost their wiring. I am fixing all of them together. I use Handles clauses rather than AddHandler calls in HandleFormLoad. That matches how the rest of these partial classes declare handlers, and it keeps each handler's wiring visible on its own declaration. Handles only works if dgvData is declared WithEvents, which it probably is in the designer file, but I still need to confirm that.

I also need to check that nothing already attaches these methods with AddHandler. If something does, the handlers would run twice, and totals could be recalculated twice. I am wiring the click handler to CellContentClick rather than CellClick, so it fires only when the cell's content is clicked, not anywhere in the cell.

A test should cover three things. First, editing an amount cell once updates that row and the totals exactly once. Second, clicking content at offsets 0, 1 and 6 from the base column triggers the matching action. Third, clicking content at other offsets does nothing.